On the scanner simulator, moving the pan axis backwards with a negative relative move does not bring it to the expected position. Raising the mirror's target speed while it is already turning also has no effect. Both should behave as they do on real hardware so that tests and client code can rely on the simulator.

When the simulated azimuth gets a RUN, it calls az.MoveBy with a speed taken from the TVELL register pair. That pair probably carries the signed target velocity, so a move in the negative direction hands MoveBy a negative speed. The distance from TRAVL already carries the direction. Taking the absolute value of the speed keeps the sign on the travel only, which seems cleaner than changing how the pair is encoded. For the mirror, a register write only restarts it from the flag register, and only when ACTTAB reads 1. Writing a new target speed during a constant-speed run therefore does nothing. I will handle a write to the high word at register 27, on the assumption that it is written last in the pair. That write issues CMD.RUN only when mir.Movement is Run, so a stopped or accelerating mirror is left alone.

The test should power up the deflection system and find both axis indices. It then moves pan +30 and then −20 and expects about 10. Finally it speeds the mirror up to 10 and then to 15 rps and expects the actual speed to be near 15.